The client summary view shows the PGM table without telling it which zone numbers are valid for the active client. Its zone range can therefore disagree with the client's actual zones. The summary should limit PGM zone references to the client's real minimum and maximum zones. This file also carries unused imports that should be dropped.

When the summary loads the active client, it fills the client panel, the user, zone and PGM tables, and the partition panels. The PGM table gets its elements via LoadElements(ActiveClient.PGMs), but the zone bounds from ActiveClient.Zones (MinZone and MaxZone) never reach it. Any zone range the PGM table relies on is probably a default rather than what this client has. The fix is to call pgmTable.SetMinMaxZones with those two values before LoadElements. Passing them first matters, because loading the rows probably validates or lays out zone fields using the range. I would rather set the range explicitly than have the PGM table reach into the client itself, since the summary already owns ActiveClient.

While I'm here, the using directives for Data.Interpreters, Data.Treatment and UI.Controls.UI look unused, so I drop them. I still need to confirm the file compiles without them. Other places in the project get similar namespace clean-ups, such as fully qualifying Partition and Events. A test should load a client with a non-default zone range and check that the PGM table's bounds match it.